Across the screen tests, every manager decision on a pending record is spelled out by hand. The test opens a session as MGR1 on the screen, applies "U" with the record keys, then applies "A" or "R". The same three lines are copied into the ECS processing tests and many other test classes. This makes the tests noisy and easy to get subtly wrong. I want each authorise-or-reject step to read as one line that returns the resulting message, with the same behaviour as today.

In the ECS processing tests, each check that a confirmed M212 record can be authorised or rejected does the same thing. It opens a fresh WebSession with OpenScreen("MGR1", "M212"), loads the record with Action(objMgr, "U", Keys(date, purpose)), and asserts on the text Action returns for "A" or "R". The sequence is repeated for the 2026-12-15 ECS record and the 2026-12-16 PDC record. Other test classes repeat it for M103, M104, M202, M203, M206, M208/M209 and M210. Local Authorise helpers in some of those classes wrap just one screen each, except BillsRecStatTests.Authorise, which takes the screen as an argument.

I will route all of these through one shared helper, Authorisation(screen, keys, answer). It logs in as MGR1, brings up the record and returns the message from the decision. I prefer this to growing each class's own Authorise helper, because most of those helpers fix the screen and they cover only "A", while the rejects and the M210 loop need the answer passed in. The helper probably belongs in the common test module next to OpenScreen, Action and Keys. I still need to check where those live so it is visible from every class.

One edge case matters. The manager session must be opened fresh on each call, never reused. In the M210 loop the same key is authorised, modified and then decided again, and the old code reopened the screen each time. In the ECS test the operator session is reopened after the manager step, and that must keep working. The helper must not swallow the return text, so assertions on "Record authorised" and "Record rejected" still pin the outcome. InwardClearingEntryTests keeps a hand-written manager session where it checks PopupUrl before authorising, since that needs the live session.